When the old man's ShowTime is set to zero or a negative value, starting the show activates Root but the show never ends, so the object stays visible forever. A show with a non-positive ShowTime should end on the very next frame, as intended.

Update treats ShowTimeLeft of zero or less as "no show running" and only counts down while 0 < ShowTimeLeft. StartShow activates Root and copies ShowTime straight into ShowTimeLeft. If ShowTime is zero or negative, the countdown never starts, and the end-of-show branch, which probably calls EndShow once the timer runs out, is never reached. Root stays active. The existing comment promises a next-frame end that the code does not deliver.

I'll clamp the value in StartShow to at least float.Epsilon. Any positive deltaTime then drives it to zero or below on the next Update, and the normal end path runs. I'm not changing the Update condition, because that would break the "zero or less means idle" sentinel. I'm also not calling EndShow right away for non-positive values, because then Root would never render for even one frame. Positive ShowTime values stay as they are. I'll reword the comment to say that StartShow keeps the value above zero. A test should set ShowTime to 0 and to a negative value, call StartShow, run one Update with a positive deltaTime, and check that the show has ended. It should also check that a positive ShowTime still lasts its full duration.